On the movements page, when a query brings back nothing, the grid is cleared but the record count keeps its value from the previous query, so paging or totals look wrong. Separately, detail labels or values containing characters such as < or & break the detail table's markup. Both should display correctly.

In the early-exit branch, after dt.Dispose() the code clears grdDetay and returns. It never reaches the later assignment max = extype.ReturnVal, so max keeps whatever it held before, probably the count from an earlier query. I reset max to 0 in that branch, but only when extype.NoError is true and extype.ReturnVal is 0. That way a failed call does not quietly look like an empty result. Whether an error should also reset max still needs a look, and so does what reads max afterwards. A test should run a query that finds rows, then one that finds none, and check that max ends at 0.

In the detail builder, lName and cValue are placed straight into the table cells through String.Format. Any markup characters in them are read as HTML, and the row layout breaks. I run each one through HttpUtility.HtmlEncode right where the cell is written. The static tags stay as they are. Values that already contain HTML on purpose will now show as literal text, so that behaviour needs checking. A test should feed a label and a value with <, > and & and check that the cells show them as text.